In the decomposition view, the two main charts look up the final series with the plain component types: trend, irregular and seasonally adjusted, plus their forecasts. Those lookups come back empty, so the charts are missing the final trend, final seasonally adjusted and final irregular series. Both charts should show the final components, so that users can compare them with the original series.

Right now the block that fills `m_mainCharts` searches `m_document.FinalSeries` with `SASeriesInfo.GetInfo(SAComponentType.T)`, `.I` and `.SA`, and with the forecast variants of T and SA. Each lookup adds a series only if the search returns something non-null. So when the final series are stored under the composite keys, which are probably `CT`, `CI` and `CSA`, nothing is found and the chart silently drops the line. The test names "Final trend component", "Final seasonally adjusted series" and "Final irregular component" support this. I keep the null-guarded adds unchanged. A series that really is absent for a given method should still just be skipped, not throw.

The fix is to switch each of those lookups to the C-prefixed component types, forecasts included. That covers trend, trend forecast and irregular in the first collection, and SA, SA forecast and irregular in the second (`sies`). The other view that builds chart data from `SA`, `SA` forecast and `I` has the same problem and needs the same change. A test should open a document, show "mainCharts", and gather the moniker names from every `TSChart` in the `DecompositionView`. For one method it should assert that the names include "Original series", "Final seasonally adjusted series" and "Final irregular component". For the other it should assert "Original series", "Final trend component" and "Final seasonally adjusted series".